When a note with a perspective view is exported to BCF and imported back, the camera loses its field of view. The view opens with the wrong angle, so a perspective snapshot does not show the same view after the BCF round trip. The imported camera should keep the perspective field of view it was exported with.

Right now the BCF camera conversion puts a single value into Camera.ViewScale. That value is the orthogonal ViewToWorldScale or the perspective FieldOfView, and the orthogonal camera wins when both are present. The idea was that ProjectionType tells which meaning applies. The exporter, though, probably writes the perspective field of view from ViewAngle and not from ViewScale. So a perspective camera comes back with the angle in the wrong property, and ViewAngle keeps its default. I want to confirm that on the exporter side.

The fix is to build the camera with projection type, location, up and direction. Then I set ViewScale only in the orthogonal case and ViewAngle only in the perspective case, keeping the orthogonal-wins rule. I do not keep ViewScale overloaded with an adapter on the export side, because ViewAngle already exists and is what the exporter reads. A test should export a note whose snapshot has ViewAngle 60, import it through UpdateNote, and check that the projection is Perspective, ViewAngle is 60, and the location survives.